When no histogram is selected, the map's per-cell evaluation in the single-event and area-event modes dereferences the missing selection and fails. It should instead handle that state cleanly, with the cells simply treated as non-matching and fading like any other unmatched cell.

Inside the switch on the event mode, both case 2 (single event) and case 1 (area event) reach straight into _selectie. Case 1, for instance, queries _selectie.HistogramGemeenten for the first visible area event that overlaps the filter period. If no histogram is selected, _selectie is null and that access throws. The existing comments already describe what an unmatched cell looks like: _gebeurtenis stays null and the cell fades. So the natural fix is to break out of each case early when _selectie is null. That leaves the event unset and lets the existing fade path do the rest.

I prefer a guard per case over one check before the switch. Other modes may not depend on the selection, and I still need to check that. Whatever runs after the switch must cope with a null event, which the comments suggest it already does. A test should run both modes with no selection and assert that no exception occurs and every cell fades.